The business-logic layer refers to action types that the shared action-type enum does not define, so it cannot compile against the common contracts. Those operations need to be available as action types. Existing numeric values must stay unchanged so that persisted or serialized values keep their meaning.

The action-type enum in VdcCommon.VdcAction ends at SetConfigurationValue = 1300, and its doc comment places that value after all the area values. The BLL code uses action types such as storage connection activation, SPM start and stop, host hibernation, host status changes, disk snapshot merging and remote-viewer bind and unbind. None of these exist in the enum, so references to them fail. I am adding those names at the end with explicit values starting at 1400. That keeps them clear of 1300 and clear of every existing area range. Slotting them into the existing area blocks could collide with values already in use and could shift meanings that are stored elsewhere, so I don't do that.

The same gap shows up in the VDS command, async task, query, config, error and DAL enums, so I am extending those by appending members at the end. A test should check that the existing values, including 1300, stay the same and that every new value is unique. It would probably also be worth checking that any value-to-handler lookups can cope with the new members.